The channel-in-use check compares each of the panel's five used-channel slots against a value that is needlessly cast to int. These redundant casts clutter the code and raise warnings. The code should read cleanly while marking channels in use exactly as it does today.

The current block compares TheCIE.ChannelUsed1 through ChannelUsed5, in order, against Value.Channel + 1. The panel slots appear to be one-based and Value.Channel zero-based. The first match sets Value.ChannelInUse to true, and the comment says the flag is otherwise cleared. Each comparison casts Value.Channel to int first. Channel is probably already an int, or at least a narrower integral type. In either case the + 1 produces an int, so the cast changes nothing. If Channel were an enum, dropping the cast would not compile, and the build would show it. I only remove the casts. I am not collapsing the five-branch else-if chain into a loop over the slots, because that is a separate refactor with its own risk.

The same redundant-cast cleanup applies in the other files: int casts on lookup values, bool casts on IsChecked.Value, a string cast on Name, an object cast, and double casts on ActualWidth. One int cast stays in place: the int cast on Software_Package.Value, which is still present after the cleanup there. A test should confirm that a channel matched by each of the five slots sets ChannelInUse, and that a channel matched by none leaves the flag cleared.